If the game restarts while the player is on the race season's horse select, the tier they left behind is lost. The main menu's Race then opens the season's special region rather than the player's own tier map. The tier they left should survive a restart and be restored on the main menu.

Right now MainMenuScreenScript keeps the tier the player left for the season in a static int, _tierBeforeSeason. The race-season button sets it to CUR_REGION and then switches to SPECIAL_REGIONS[0]. Start() switches back when the value is positive. RegionDataManager, though, saves CUR_REGION in its record. A restart therefore loads the special region as current, and the static is back at zero, so nothing restores the tier. The fix is to make the remembered tier part of saved state. I'll give RegionDataManager a public TIER_BEFORE_SEASON field and write it into the record. When loading, it is read back with rec.tierBeforeSeason ?? 0, so older saves that lack the field mean "nothing to restore".

RegionDataManagerRecord needs a nullable tierBeforeSeason. The menu script reads and writes the manager's field and drops its static. In Start() I clear the field before calling ChangeCurRegion, in case that call saves state, so a cleared value is what gets persisted. That ordering is probably needed, but I still need to check whether ChangeCurRegion actually saves. A test should boot past the tutorial and tap RaceSeasonButton. Then it should reboot from persistent data, tap Race, and expect the map to show "TIER 1" with its CircuitButton.